This file in the Telvovio.Spi.Server namespace cannot compile: several of its using directives name namespaces that nothing in the build declares. Among them are Telvovio.ControlsLogic.Interface.DataSets, Telvovio.Report.Server, Telvovio.Ssl.Server, and various ErrorCodes and web-reference namespaces. Each one raises a "namespace not found" error that stops the build. Sibling files across Evz, Spi and other areas have the same problem. The file should compile again without anything it really depends on being dropped, and the disabled imports should stay easy to restore if those namespaces come back.

The file opens with a long block of using directives. Most point at namespaces that exist, such as Telvovio.General.WebService, Telvovio.Wfl.Server, Telvovio.Gin.Server and Telvovio.Desa.Server. A subset points at namespaces that no part of the solution declares. These include Telvovio.Desa.Server.SipSubmissionWebReference, DEAAdminWebReference and SipOutputWebReference, Telvovio.Report.Server, Telvovio.Ssl.Server, and a family of ErrorCodes namespaces under General, Wfl.Interface, Ssl.Interface, ControlsLogic.Interface, Security.Service and Spi.Interface. The compiler rejects an unresolved using outright, so these alone break the build even if no type from them is referenced.

I considered deleting these lines or adding empty namespace stubs. Stubs would hide the gap and could clash if the real assemblies return. Deletion loses the record of what the file once imported. Instead I'll comment each one out in place with the same trailing note, "namespace declared by no part". That keeps every directive visible and restorable, and it is consistent across all the other files I'm treating the same way. I'll leave every directive that resolves alone, including the Desa.Server and Spi.Interface parents of disabled children.

The risk is that code in this file probably still uses types that lived in those namespaces, such as error-code constants or web-service proxies. Commenting out the import then just moves the failure to the usage sites, and I still need to check this file's body for those references. The real test is a clean build of this project. After it, no CS0246 or CS0234 errors should come from the directive block, and any remaining errors should point at actual type usages rather than imports.